The WithEvents-style property setters in the eDownloader form (for Label4, TextBox2, Button1 and Timer1) first copy each handler method into a local EventHandler variable, then use those locals to detach from the old control and attach to the new one. This adds clutter that hides the actual wiring and makes the setters harder to read and maintain than the simple detach/assign/attach pattern they implement. I want these setters written so each event subscription and unsubscription names its handler method directly. Behaviour must stay the same: the same events are wired to the same handlers.

Each of these setters follows one shape. It is marked Synchronized and DebuggerNonUserCode. If the current backing field (_Label4, _TextBox2, _Button1, _Timer1) is non-null, it unsubscribes the handlers. It then stores the new value, and if that is non-null it subscribes the same handlers. Right now each handler is first bound into a local EventHandler named eventHandler, eventHandler1 or eventHandler2, and those locals are used on both sides. For Label4 that covers MouseLeave, MouseEnter and Click. For TextBox2 it covers Click and DoubleClick. For Button1 it is Click, and for Timer1 it is Tick.

The locals add nothing. A C# method group converts implicitly to the event's delegate type at the point of use. Delegate removal works by equality: the target and the method must match, not the same delegate instance. So removing a freshly created delegate for this.Label4_Click drops the one added earlier, even if a separate instance was used for the add. Nothing depends on reusing one instance, and I can write this.Label4_MouseLeave and the others straight into the += and -= lines. The generic names eventHandler1 and eventHandler2 also force the reader to look up which event got which handler, and that is easy to get wrong. I could keep the locals and give them descriptive names, but that still leaves two indirections per event. The direct method-group form is the conventional one and reads as it is meant.

One thing to check is that each handler's signature is compatible with the event's delegate type. With the locals typed as EventHandler, the compiler already checks that, and those Timer1.Tick and control events expect EventHandler-compatible methods. With direct method groups the compiler infers the target type from the event itself, so if an event actually used a more specific delegate, the direct form would still compile where the local might not. Either way the handlers stay the same. The null checks, the order of detach then assign then attach, and the Synchronized attribute all stay as they are, so reentrancy and locking are unchanged. I leave the getters alone.

Nothing outside these setters should need to change, since the handler methods and fields keep their names. Other WithEvents properties in the file that use the same local-variable pattern may be worth the same treatment. I should take a look so the file stays consistent, but I am limiting this to the four setters in front of me.

A test should pin down that replacing a control detaches the old one's handlers and attaches the new one's. Assigning a new Button1 and raising Click on the old instance should not invoke Button1_Click, but raising it on the new instance should. Assigning null should leave no subscriptions behind. For Label4 the same holds across all three events. For Timer1 a Tick on a replaced timer should not reach Timer1_Tick.